Replacing a page through the page collection's indexer bypasses everything the rest of the collection guarantees. Listeners to the adding and removing events are never told about the swap, and a page that belongs to a different document can be slipped in without complaint. Separately, removing a page that is not in the collection still announces a removal that never happens. Copying the pages out to an array does not take the document lock that the mutating operations hold. Replacement should notify like add and remove do, reject foreign pages, and announce removal only when one happens.

Today the indexer setter takes the lock on fDocument and writes fList[index] = value. It raises nothing and checks nothing. Add, AddRange, Insert, Remove, RemoveAt and Clear all raise the PageAdding/PageAdded or PageRemoving/PageRemoved pairs around their mutation. Anything that tracks the document's pages through those events, probably for layout or undo, goes stale the moment someone assigns through the indexer. The setter also never checks that the incoming page's Document is this collection's document. So a page from another document can end up here, and the collection and the page then disagree about ownership. I compare fDocument against value.Document before taking the lock. On a mismatch I throw ArgumentException with "value" as the parameter name, and the list stays untouched with no events raised. I should also confirm that Add and Insert validate ownership the same way, so all entry points behave alike.

For the event order in the setter I follow the convention AddRange and Clear already document: every "-ing" notification goes out before the list changes, and every "-ed" one after. So the order is PageRemoving for the old page, PageAdding for the new one, the assignment, then PageRemoved and PageAdded. I considered building the setter from RemoveAt followed by Insert, since those already raise events. That would interleave the pairs and leave the list one page short while handlers run, and the replacement would then be observable as two separate edits. A single in-place assignment wrapped in both event pairs keeps the count stable throughout. The old page is read with fList[index] as Page under the lock, so it is the page actually being replaced.

Remove(Page) has an inconsistency. It raises PageRemoving before calling IndexOf, so a handler hears about a removal even when the page isn't present. The comment already says PageRemoved fires only when the page is found and taken out. I move PageRemoving inside the index >= 0 branch so both events are raised together or not at all. This is a visible behaviour change for callers who counted on PageRemoving for absent pages. That dependency would be odd, but it needs a look.

Both CopyTo overloads and ToArray read fList without the lock. Every writer locks fDocument, so a copy could run halfway through an AddRange or Clear and see a torn state. I wrap each of those reads in the same lock.

While in here I replace the check-then-call pattern (if fPageAdding != null, then fPageAdding(...)) with the null-conditional invoke throughout. The field is read once, so a handler unsubscribing between the check and the call can no longer cause a null dereference. Event subscription probably isn't under the fDocument lock, so the lock alone doesn't prevent that. In AddRange and Clear the loops now run even with no subscribers. That costs an iteration but keeps the code uniform. In Clear, PageRemoved still iterates over the copied list.

Tests should cover several cases. Assigning through the indexer raises exactly PageRemoving(old), PageAdding(new), PageRemoved(old), PageAdded(new) in that order, and a handler on the "-ing" events still sees the old page at that index. Assigning a page from another document throws ArgumentException naming "value", leaves the list unchanged and raises no events. Assigning the same page to its own slot still raises all four events. Remove of an absent page raises neither removal event. CopyTo and ToArray still return the pages in order.